Setting SQLDEBUGGER_SETTINGS_DIR moves every file kept under the per-user folder, not just the settings. For a portable or test run, only settings.json and the key for its stored passwords should move. The licence file and the feedback state should stay in the per-user folder.

Right now SettingsStore.Folder returns the full path of the override when one is set, and the AppData\RalteVia\SqlDebugger folder otherwise. Every caller gets that one answer: the settings file path, Save, CredentialProtector's credential.key, and the settings screen's folder display and its Explorer button. Other code, probably the licence and feedback-state storage, also uses Folder, so the override carries those files along too. I don't want that.

I could point each non-settings caller at a new per-user path. That means touching code that should not care about the override. Instead I'll make Folder always the per-user path and add a SettingsFolder that returns the override, or Folder when there is none. Then I switch the settings-related callers to it. credential.key has to move with settings.json, because the passwords in that file depend on it. The settings view model shows and opens the folder where settings.json really lives, so it uses SettingsFolder as well. A relative override still goes through Path.GetFullPath. The test should pin down two things under an override: SettingsFolder equals the full override path, and Folder stays the AppData path.